Several local variables in the goalkeeper script (Pilkarzyk) have names that say nothing about what they hold. There is `key` for the selected T-shirt index, and `vector`, `vector2`, `vector3`, `x2` in the touch and mouse dragging code. This makes the movement logic harder to read and maintain. The rest of the project is being moved to descriptive Polish names. This script should follow suit, so that a reader can see at a glance what each value holds. Behaviour must stay exactly the same: the same shirt selection, the same drag offset and the same clamping to the world edges.

Right now, when `spriteTmp` is null, the shirt-loading code reads `PlayerPrefs.GetInt("zatwierdzonyTshirta")` into a local called `key`. It checks it against `panelS.sb.Length` and indexes `panelS.sb` with it to get the sprite for `srLudzik`. The input handling in the update path does two things. With touches, it converts the first touch to world space into `vector`, records `roznicaWx` once while `blokujRoznice` is false, then clamps the offset x between `lewakrawedzSwiata` and `prawaKrawedzSwiata`. With the mouse, it uses `vector2` on button down to set `roznicaWx` and `klik`, then `vector3` and `x2` while `klik` is held. None of these names say what they hold, and the numbering is not needed to avoid clashes.

My plan is purely a rename. `key` becomes `nrTshirta`, which matches the PlayerPrefs key it comes from. The touch position becomes `pozDotyku`. Both mouse positions become `pozMyszy`. `x2` becomes plain `x`. I could have kept numbered suffixes or added one shared helper for the clamp-and-move step. A helper would change structure, though, and I want this to stay a readability change only. The other scripts are getting the same kind of treatment, for example `num` to `postep` in SkinButton and `s`/`k` to `sila`/`kierunek` in Pilka.

The one thing to check is scoping. `pozMyszy` is declared in two places: inside the `GetMouseButtonDown` block and inside the `klik` block. `x` is declared in the touch branch and again in the `klik` block. These are separate sibling blocks, and the `klik` block sits in the else branch, apart from the touch branch. So C# accepts the repeated names, because no enclosing scope already declares them. If the mouse-down code ever merges into the `klik` block, one of the names will have to change.

Nothing else in the file needs to change, and no callers are affected, since only locals are renamed. A test should show that behaviour is unchanged. The stored `zatwierdzonyTshirta` index should still pick the same sprite, including when it equals or exceeds `sb.Length` and the lookup is skipped. A touch drag should keep the same offset and clamping. A mouse drag should move the keeper by the same amount, stay within the two edge transforms, and stop when the button is released.